Resetting the observation-condition settings, or reading back the updated condition, crashes when the last saved observer or illuminant is not one of the combo-box choices. Loading already tolerates this by leaving the selection empty. Reset and read-back should behave the same way: nothing should crash, and any missing selection should fall back to the last saved value.

At present, ResetSetting uses First to find _lastObsCon.Observer in ObsComboBoxItems and _lastObsCon.Illuminant in IllComboBoxItems. First throws InvalidOperationException when there is no match. The loading path uses FirstOrDefault, which leaves the selection null. GetUpdatedObservationCondition then reads _selectedIlluminant.Value and _selectedObservation.Value directly, so a null selection from loading throws there instead. The root cause is the same in both places: a last condition that has no entry in its list.

I'll change ResetSetting to use FirstOrDefault so it matches loading. In GetUpdatedObservationCondition, I'll null-conditionally read each selection's Value and fall back to the matching field of _lastObsCon. I could instead add a placeholder item to the lists, but that would change what the user sees. The fallback keeps the saved value unchanged when the user has made no valid choice. Each field falls back on its own, so one missing selection doesn't discard the other. Tests should cover a last observer or illuminant that is absent from its list. Reset should not throw and should leave that selection null. The updated condition should return the last value for the missing field and the selected value for the other.